When the GARLEVIK Network Interface Service is not installed, the utility's cached "service exists" flag can keep a stale true from an earlier check, so callers may act as if the service is present. The WMI product lookup for the install location also never releases its searcher or results. The config reader can return null when the active configuration has no name. All three need to behave cleanly.

Today GetMnisServiceStatus looks up the service by MNIS_SERVICE_NAME, and when FirstOrDefault returns null it returns MnisStatus.Unknown without touching _mnisServiceExist. The summary says the flag is set to false only when the lookup throws. So if a previous call found the service and it has since been uninstalled, the flag stays true even though _mnisService is now null. Anything gating on that flag probably misbehaves. The fix is to clear the flag in the not-found branch and to update the summary to match. I'd rather keep the early return than restructure the method. A test should check that the flag ends up false after a not-found lookup, including when it was true before.

The install-location method creates a ManagementObjectSearcher and iterates Get() directly. Both the searcher and the returned ManagementObjectCollection are IDisposable and hold WMI resources. I'll wrap both in using blocks around the existing foreach so the loop logic stays as it is. In the XML reader, GetAttribute("name") returns null when an active_cfg element has no name attribute, and that null then leaks out as the value. Coalescing it to string.Empty keeps the result a string. How the loop-exit check that follows treats an empty value still needs a look, because it may keep scanning.